On the Received Med Flags screen under Drop-Down Menus, saving a flag whose description matches an existing one is blocked, but the user sees it as an Application Error. The message is also wrong: it says "Side affect with the same name already exists", apparently left over from another screen. A duplicate name is an ordinary input mistake, not a crash. The user should get the screen's normal alert, with text that names received med flags. The Drop-Down Menus sites test should cover this: a second save of the same name shows the alert and adds no duplicate row.

Today the duplicate check in the received-med-flag save looks the typed text up in itemList. On a match it throws a plain Exception with the side-effect wording. The program shows whatever a click throws, so a plain exception reaches the user as an Application Error. The comment notes the check also fires when the text equals the selected item's own name. That is existing behaviour and I am not touching it here.

The fix is to throw Objects.Utils.InformationalException instead, with the text "Received med flag with the same name already exists". The intent is that the exception display path shows this type as the screen's alert and not as an error. I still need to check that ExceptionDialog.DisplayException makes that distinction. I prefer this to adding a separate message box call in the save handler. The save logic keeps working by throwing, every screen that throws informational exceptions behaves the same way, and the change stays small.

In the ReceivedMedFlags test helper I keep the first save of "Fridge" and record the grid contents. Then I start a new item, type "Fridge" again and save. The test harness may not route click exceptions the way the running program does, so I catch the exception and pass it to ExceptionDialog.DisplayException myself. A dialog hook records the type name of whatever dialog appears and returns false. The helper returns the listed rows, then a group_concat of Description from tblReceivedMedFlag, then the dialog name. This pins down three things: only one Fridge row is stored, a MessageBoxOK dialog appears and not an error dialog, and the message text is right. The expected string in DropDownMenusSiteIsAddedAndEdited changes to match. That string shows "Fridge Fridge MessageBoxOK" and then the message text running straight into the next section's "True".